Some callers need to run a command in an open remote PowerShell session exactly once. If it fails, they want its first error exactly as raised, with no reconnect or retry hiding it. Copying a file to the remote machine should also be able to replace a file that already exists at the destination. Today that means a separate existence check and delete before every copy.

The session wrapper's regular exec path probably adds reconnect and retry handling around the remote call; I still need to check exactly what it does. For a caller that wants one attempt and the first error unchanged, that handling gets in the way. So I'm adding an exec overload chosen by a one-value marker enum, so it can't clash with the existing signatures. It takes _execLocker like the other calls, wraps the command line in Invoke-Command -Session ${SessionName} -ScriptBlock, and passes it with bIgnoreErrors straight to _psFrom.exec, with nothing around it. The braces in the format string must be doubled so the script block reaches PowerShell correctly.

For copying, I'm adding a CopyFileToRemote overload that takes an on-exists option. With RemoveExisted, it checks IsFile on the destination, removes the file if it is there, and then delegates to the existing copy with nrAttempts set to 1 and the caller's compareChecksum. Building on the existing path keeps its source-file check and FileNotFoundException.

Tests should cover several cases. An existing remote file must be replaced. A missing destination must not trigger a removal. A failing command through the new exec must raise its first error exactly once.